The SIM event types that the Ops event args assign to mSimEventType are referred to by a confusing mix of legacy names. Some are prefixed constants such as ET_OPS_SHIFT_INCREMENT and ET_NONE, some are SimEvent-prefixed, and some are terse uppercase codes like GOOD, ORDT or CANCEL. Most of these names say little about the event they stand for. The extensibility layer should refer to every SIM event type by one consistent set of clear, descriptive names, so the code reads the same everywhere and is easier to maintain. Which event each args class dispatches on must not change.

Each Ops event args class sets mSimEventType in its constructor. In this file these are the shift increment, the pre-action event that uses ET_NONE, the event start, end and select args, and the bank deposit reference entry. Each assignment uses an ET_-prefixed member of EventTypes. Elsewhere in the namespace the same field is set from SimEvent-prefixed names or from bare codes like NEWCHECK, ACCESSCHECK and OPSREOPENCHECK. Nothing is functionally wrong. The problem is that the names are inconsistent and often misleading. GOOD is the no-sale event, and CANCEL covers void check.

The fix is to move every reference onto a single descriptive naming scheme. In this file that means ShiftIncrement, None, StartEvent, EndEvent, SelectEvent and ReferenceEntry. Other files move the same way to NoSale, OrderTypeChanged, VoidCheck, AddCheck, Discount, DiscountVoid, ServiceCharge, ServiceChargeVoid and others. I could leave the old names in place as aliases. That would keep two vocabularies alive, though, and the mixed names are the very problem. Only the identifier at each call site changes. EventType assignments, mSimEventId handling, the base constructor arguments and the comments about preview and pre-action behaviour all stay as they are. The inline comment on the None assignment stays too.

The part I have to check carefully is that each new name maps to the same underlying value as the old one. If two renamed members collapsed to one value, or an underlying value shifted, dispatch would quietly change. The cases most at risk are the discount engine pair, where start and post become DiscountEngineStart and DiscountEngineEnd, and VoidCheck, which replaces CANCEL. The extensibility classes also need to keep using their own record types. Some files probably need using aliases for DbServiceCharge, DbDiscount, DbKey and DataStoreClient so they don't clash with the core DataStore namespace. I still need to look at any other code in the project that references the old names.

A test should construct each of these args classes and assert the resulting SIM event type value and id. For example, the start, end and select args should still carry the Confirm id, and the pre-action args should still report None. Comparing the numeric or string value against the pre-rename expectations pins down that the rename changed nothing.